Looking up a stem that is not in the search database should return no entries and leave the database unchanged; today the lookup seems to create the missing stem. Also, a freshly installed, empty database should report its last topic ID as -1 instead of failing.

Right now `LookupStem` resolves the stem through `AcquireStemID`. That name suggests it inserts the stem when it is missing, so a plain read can add stems to the database. I'll switch it to `GetStemID`. That helper probably returns a sentinel for unknown stems, and the phrase query should then match nothing. I still need to check that an ID of -1 really selects no rows rather than something unexpected.

Separately, the scalar helper only checks `val == null` before returning -1. An aggregate over an empty table probably returns `DBNull`, which would slip past that check and fail on conversion. Treating `DBNull` like null fixes that, and `LastTopicID` on a new database likely goes through this path. That link is worth confirming.

In the tests, I'll pin two things. First, on a freshly installed database, before any source file is added, `LastTopicID` should be -1. Second, on the populated database, looking up "nosuch" should give an empty result, next to the existing "instal" assertions.